The scene-building code in this part of Circuits is hard to read and fragile. The temple hall helper and its context struct have opaque names. The shell loop calls its rise "width" and its half-span "height". Worst, the Sydney ferry takes its deck height from RioPromenade, a constant named for an unrelated scene, so the ferry's stacked layers only line up while that value stays between 1.3 and 4.6. I want the names to say what the code does and the ferry's deck height to stand on its own. The geometry must come out exactly the same.

Right now the Shanghai scene builds its two temple halls by filling an `ld` struct with the mesh builder, wall and wood colours and passing it by ref to `atp`. Neither name says anything. In the other file, `atp` is documented as a hall with timber columns, an eave beam, a door panel and a curved roof under a raised upper storey. So I'll call the method `TempleHall` and the struct `HallCtx`. Its other callers and the sibling helpers there (`ats`, `att`, `atz`, `auc`, `aud`, and the `l*` structs) are getting descriptive names at the same time, so these call sites have to follow that file's new signature.

In the shell loop, the locals `width` and `height` are misleading. `height` is the half-span along z: it offsets the two base points to `zi ± height`. `width` only feeds the crown's y through `8 + width * 1.9f`, so it is really the rise. The existing comment spends a sentence explaining this mismatch. Renaming them to `halfSpan` and `rise` lets me drop that sentence. I'll keep the span and crown figures and the lean toward -x by 14 + 3s. I won't touch the arithmetic, so all four shells at both `zi` values keep their positions.

The ferry is the real hazard. `SydneyFerry` uses `RioPromenade` as the deck level in every place the hull needs one: the top of the main hull block, the deck corners of both tapered end blocks, the top of the cream band that starts at 1.3, the floor of the yellow cabin that rises to 4.6, and the top of each wheelhouse's glass strip. The doc comment even admits the layers only hold while that constant sits between 1.3 and 4.6. Anyone tuning the Rio promenade would silently break the ferry, and `Taper` in the other file borrows the same constant as an exponent.

The options are a new ferry-specific constant or a plain literal. The value is local to this one method, and the surrounding code already writes its other layer heights (1.3f, 4.6f, -2, -1) inline. So I'll use `1.8f` directly and rewrite the summary to say the deck is at 1.8, with the cream band below from 1.3 and the cabin above to 4.6. That only preserves the current look if `RioPromenade` is 1.8 today. The `Taper` edit swapping it for `1.8f` suggests it is, but I'll check the constant's definition before trusting that. I also need to check whether anything still reads `RioPromenade` afterwards and whether it can go away.

There is one subtle spot in the wheelhouse glass. Its upper y of 1.8 is measured from `sole`, not from the hull origin `c`. So that 1.8 sits above the wheelhouse floor rather than at the deck. It used the same constant purely by coincidence. I'll still replace it with the same literal to keep the output identical, even though it isn't conceptually the deck height.

Since this is meant to change no geometry, the useful test builds these meshes before and after and compares the vertex lists exactly: positions, colours, normals and order. That covers the Shanghai halls, the shell pairs and a ferry at a couple of length and beam values. A smaller check would assert that the ferry's cream band top, cabin floor and hull deck all share one y. That catches any future drift between the layers that used to be tied to the borrowed constant.